Opening a maintenance button on the BeamBoard panel shows a picture window and then a report dialog. Neither dialog, and none of the loaded pictures, is ever released afterwards. On a machine panel that stays up for long shifts, every press of a maintenance key leaks a form, its window handle and a full bitmap. After many presses, memory and GDI/USER handle use keep growing. The app can then slow down or fail to create new windows or images. Each maintenance action should release everything it opens once the user is done with it, with no visible change in behaviour.

Every maintenance key handler in this file (btnTastiManR4C4 through R4C7, R5C1 and the later ones) follows the same pattern. It creates frm1, the picture form, and loads an image into objImg. It assigns objImg to frm1.pbManuten.Image and calls frm1.ShowDialog(). After that it creates a frmManutenReport, shows it, and reacts to the result by stopping the button's pulse and calling Refresh. Both forms are simply dropped when the handler returns.

A form shown with ShowDialog is not disposed when the user closes it. It only hides, and the caller owns disposal. The image object is also a disposable GDI resource, and it holds native memory until something disposes it. Nothing here does that, so these objects wait for finalization. On a long-running operator panel that means handle counts climb with every button press. The same pattern exists in the sibling files for the R1 and R3 rows, and I am fixing those the same way so the whole panel is consistent.

The plan has three parts. After frm1.ShowDialog() returns, inside the branch where the image was loaded, I clear frm1.pbManuten.Image and dispose objImg. I clear the PictureBox first so it never holds a reference to a disposed bitmap. Otherwise a later paint or the form's own disposal could touch it and throw. Once that branch closes, I dispose frm1, then go on to build the report form. At the end of the block that handles the report result, after the StopPulse/Refresh logic, I dispose frm.

I considered wrapping each form in a using block, which is the idiomatic fix. But each handler mixes the picture form's setup, the optional image branch and the report flow across nested ifs, and each handler exists many times over. Explicit Dispose calls at the existing scope boundaries keep the change small and uniform. It can be applied mechanically to each copy without restructuring the control flow, and the try/catch around each handler stays as it is. The catch-all handler means an exception between creation and disposal would still skip cleanup. That is a remaining gap, but the normal path is what runs on every press, and that is the leak worth closing now.

Edge cases need care. When the image branch is not entered, objImg may not exist or may be null, so its disposal has to stay inside the branch that assigned and showed it. frm1 itself is created unconditionally, so disposing it outside that branch is fine. frm must be disposed only after all reads of its results are done. Placing the call after the result handling and Refresh makes that so. I should also confirm that nothing in frmManutenReport or the picture form keeps a reference that BeamMainForm1 uses later. Setting frm.BeamMainForm1 only hands the main form in and does not transfer ownership the other way, so disposing the report form should not touch the main form. That is worth a quick look anyway.

A test should press each maintenance key repeatedly, closing both dialogs each time, and check that the process's GDI and USER object counts return to a stable level instead of growing. It should also cover the path where no picture is available, so no null is disposed. The button pulse must still stop and the panel still refresh as before.